The camera setup screen has no data behind it. It shows no camera pairs or cameras, and editing a camera's focal length or pixel size does nothing, because the lens factor recomputation is still a TODO (issue 8). The screen should load the saved camera pairs and list every camera. After an edit it should recompute each camera's lens factor as the focal length expressed in pixels, and persist the pairs. It should also refuse empty or duplicate names for cameras and for pairs, so users get a clear reason instead of ambiguous entries.

At present CameraSetupViewModel is an empty BindableBase. Its one method, UpdateCameraLensFactor, is a TODO stub. The view has nothing to bind to, and edits to a camera's settings are never turned into a lens factor or saved. I need the view model to own the data. In the constructor I load the pairs with CameraPair.LoadAll into an ObservableCollection. I then build a flat Cameras collection from them, taking CameraA then CameraB of each pair. That keeps cameras tied to their pairs rather than loading them separately.

The lens factor is the focal length in pixels. FocalLength is in millimetres and PixelSize in micrometres, so the factor is FocalLength * 1000 / PixelSize. For example, 16 mm over 5.3 µm comes to about 3019. Recomputing every camera is simpler than tracking which one was edited, and the cost is trivial. Afterwards every pair is saved so the new factors persist. A zero PixelSize would divide by zero. Its behaviour depends on the numeric type of the settings, which I still need to check, and input validation probably belongs elsewhere.

Name validation returns null when the name is fine, or a message otherwise. Empty or whitespace names are rejected, as are names already used by another camera or another pair. The item being renamed is excluded, so keeping its own name is allowed. The Cameras collection is built once, so if pairs are later added or removed it would need rebuilding. I should look at whether any code mutates CameraPairs. Tests should pin down the 16 mm / 5.3 µm figure, self-rename being accepted, duplicate and blank names being rejected with their messages, and Cameras ordering A then B.